The generic SCEP member of the CAType enum is being renamed (to Generic_SCEP), and the certificate authority template view JSON converter still uses the old name, so the project no longer compiles. The converter should follow the rename without changing how SCEP templates serialize.

The converter reads the authority type as an integer, casts it to CAType, and switches on it. The generic SCEP case deserializes the concrete view using default serializer settings, and an unlisted value falls through to a throw. On write, it maps AuthorityType to a discriminator type name. Both places name CAType.GenericSCEP, which no longer exists once the enum member is renamed elsewhere. The fix is to point both references at the new member name. The discriminator written for SCEP comes from nameof(GenericSCEPTemplateView), not from the enum name, so the JSON output keeps its current shape.

Reading goes through the numeric value, so the wire format holds only if the renamed member keeps its integer value. I need to check that in the enum, and also look for any code that serializes CAType as a string, since the name change would affect that. I also need to find other references to the old name across the project. A test should round-trip a generic SCEP template view through this converter. It should confirm that the numeric authority type and the "_discriminator" value are unchanged, and that the view deserializes back to GenericSCEPTemplateView.